When a getter on NorvitiaSave is asked to check iCloud and a value exists under the "ic." key, it ignores that stored value. It compares the local value against the caller's default instead, so synced progress is never merged. The getter should use the real stored value.

In GetInt, GetFloat, GetString and GetBool, the branch taken when HasKeyiCloud(ICLOUD_PREFIX + key) is true fills the comparison variable with defaultValue. It never reads the key it just confirmed exists. The highest/lowest choice, the alwaysReturniCloud path in GetInt, and the string's empty-local fallback all end up working with the default rather than the cloud copy. I will read that key from PlayerPrefs with the matching getter. Bools are stored as ints, so the bool case compares against 1. The doc comment and the string comments describe the old behaviour, so they need rewording. SelectionManager.Load also passes a hard-coded false, which drops its checkIcloud argument, so it should forward it.

A test should store both a plain and an "ic." value for each type, with the local one lower, false or empty. It then asserts that the cloud value wins: 9 over 3 for int, both by default and with alwaysReturniCloud, 2.5 for float, true for bool, and "zombies" for the string rather than the default "none".